In RedeemController, the loops that slide the deal cards left and right keep a card's working position in a local called `key`. That name suggests a dictionary key or input key and makes the animation code harder to read. Rename it so it clearly holds the card's position, and leave the behavior unchanged.

There are two loops, one for "next" and one for "prev". Each runs for i from 0 to 1. It copies a card's transform.position from dealsList into a local Vector3 and moves its x by 10f * Time.deltaTime, left for next and right for prev. It then compares that x against the target in dealsListPos. On reaching or passing the target, it clears both next and prev and snaps x to the target. Finally it writes the vector back. The local is named `key`, but it is just a copy of a position. Nothing in the loop looks anything up by it, so the name misleads whoever reads the slide logic.

I'll rename it to `pos` in both loops. That matches dealsListPos and says what the value is. I'm not pulling the two loops into a shared helper. They differ in direction, in the comparison operator, and in which index they move versus which target they use, so keeping this a pure rename carries the least risk. The change is confined to locals, so nothing else in the project needs touching. No new test is called for. The existing card slide and snap behavior should be identical afterward.